When several objects share a material and each one has ExplosionsShaderQueue, every instance raises the render queue again. Two renderers with AddQueue 3 end up with the queue raised by 6, not 3, and a shared projector material is raised twice as well. That breaks draw ordering for pooled or duplicated effects. The queue should end up offset by AddQueue exactly once, however many instances share the material.

Right now ExplosionsShaderQueue does `rend.sharedMaterial.renderQueue += AddQueue` for renderers and `material.renderQueue += AddQueue` for projectors. The comment there even admits that each instance adds again. Because sharedMaterial is common to every user, the offset grows with the number of instances. I will compute the value from a fixed base instead: `shader.renderQueue + AddQueue`. Then every instance writes the same number and the result is idempotent. Tracking a per-material reference count would also work. It adds state and cleanup, though, and setting from the shader's own queue is simpler. OnDisable's restore path still needs a look so that it returns to the base value and does not subtract once per instance.

The test should pin this down with two instances per material. Build the renderer pair on one shared material and the projector pair on one shared projectorMaterial, then run the loop twice. After the first step the renderer material should be at queue + 3 and the projector material unchanged. After the later step the projector should be at queue + 1. Deactivating the last renderer should bring the material back to queue. The assertions need to read projectorMaterial directly rather than a projector's material.